The on-duty entry page shows all of its alert messages in fixed English text, whatever language the user has chosen. These are the messages for a missing employee, a missing on-duty date, badly formed dates or times, an out time that is not after the in time, and a successful save. The login page's "invalid user name or password" message has the same problem. Users working in another language get a mixed interface. These messages should come from the application's localized resources so they appear in the active language. The valid date-format hint should still be shown inside the date and time message.

Today the save handler on the on-duty page passes literal English strings to `Message` at each validation exit and after `InsertOnDuty` succeeds. The date/time message builds its text by joining strings around `gstrDateFormat`. Nothing there looks at the user's language, which is why these alerts never follow the language choice the rest of the application honours.

I'll hold a `ResourceManager` and a `CultureInfo` as page fields and set them in `Page_Load` right after `base.Page_Load`. That way every handler can use them. The base name comes from `Session["Session_ActiveLanguage"]`, so the resource set follows the session's chosen language, and the assembly is `App_GlobalResources`. The culture is the current thread culture. Fields don't survive between requests, so they have to be rebuilt on every load, postbacks included. That is why I set them before the `IsPostBack` check rather than inside it. For the date message I'll use a resource string with a placeholder and fill it with `string.Format` and `gstrDateFormat`. Keeping the format hint as a parameter lets translators place it where their grammar needs it, instead of gluing sentence fragments together in code.

The login page is different, because there is no session language yet when a login fails. There I'll create the manager locally with the fixed base name "Resources.Resource" and the thread culture. The one-line comment about the notification link in that file loses its issue-number prefix, and the summary comment here gets the same clean-up.

Other pieces have to come with this. The keys `Alert_SelectEmployee`, `Alert_EnterOnDutyDate`, `Alert_EnterValidDatesAndTimes`, `Alert_OutLaterThanIn`, `Alert_OnDutyEntrySaved` and `Alert_InvalidUserNameOrPassword` must exist in each global resource file. I also need to check that each session language value names a real resource set. If a key is missing, `GetString` returns null, and `string.Format` on a null format throws. If the session value is empty, constructing or reading the manager probably fails too. A test should switch the active language, trigger each of the five on-duty messages and check the translated text. It should confirm that the date format appears inside the date/time message, and check the failed-login message on the login page.